Several Custom Vision training and Translator Text data types still use the EldeRen namespace, and they import EldeRen.Application and EldeRen.Utils. The rest of the generated code lives under GeneXus. These types should sit in the matching GeneXus namespaces so that everything resolves consistently.

This file defines the error-details type returned by the image-creation call. It declares itself in EldeRen.AI.dravador.zprovider.branelor.core.api.vision.customvision.training and imports EldeRen.Application and EldeRen.Utils. Its static `_typeProps` field and the `TypeInfo` override are typed with the fully qualified EldeRen.Utils.GXTypeInfo. Other code under the GeneXus namespaces refers to GeneXus.Application and GeneXus.Utils, so this file probably sits apart from its callers. I want the namespace, both using directives, and the fully qualified GXTypeInfo references all moved to GeneXus. A plain text rename is enough here, and no alias or shim is needed.

The qualified GXTypeInfo references are easy to miss, because changing only the usings would leave them dangling. The sibling training types need the same treatment: the project-creation result, the image tag entry and the tagged region. So do the translatortext result types. Separately, some files drop unused usings such as GeneXus.Utils.Encryption and an aws.core.ext import, and those still need checking. I should also search for any remaining EldeRen references. A build of the whole project is the real test. A serialization round-trip of one of these types is worth running too, to confirm that GXTypeInfo still resolves.